Several main-window commands still fail with a "not in project" error instead of opening their dialog. Affected are Find, Find Instruction, Replace and Rung/Line Jump, plus the online dialogs: PLC status, force I/O, user program execution error history and custom monitors, including renaming a custom monitor file. Importing subroutines and user defined macros from another project fails the same way. Users need these for everyday editing and for working with a connected PLC. Each command should open a working dialog and act on the current program, and its undo behaviour should be consistent.

Today the dialogManager class answers these calls with short members that just throw NotInProject with a short label such as "find", "replace", "rung jump", "PLC status", "force I/O", "custom monitor", "import subroutine" or "import user defined macro". The main window can only surface that exception, so none of these commands do anything useful. Other members next to them, such as the serial port monitor, bookmarks, AS-Interface and the PLC factory reset, stay as throwing stubs. I am not touching those.

dialogManager is a partial class, so I want the real implementations in their own partial file and not mixed into this large file. The search dialogs and the online dialogs go into that file. This also means the stubs for exactly those signatures have to go. Two partial parts cannot both define ShowFindStringDialog, ShowReplaceDialog, ShowForceIODialog, RenameCustomMonitorFile, ShowImportSubroutineDialog and the rest with the same parameter lists, because the build will fail. So I delete each matching stub and keep every other stub as it is. Before I delete each one I compare its signature with the interface, so that every member the interface needs is still defined once.

The search dialogs should not search on their own. The main window owns the ladder and the cursor, so dialogManager calls back through its delegates. ShowFindStringDialog uses DelegateSearchData, and SendInstructionSearchParameter forwards to DelegateSerachInstructionData. That delegate name has an odd spelling, but other callers probably use it, so I keep it. Selecting the result goes through DelSelectCoil, the modified flag through DelSetModifiedFlag, and the redraw through UpdateScreen. On the MainForm side, a new partial builds a dialogManager with these delegates set and sends each command to the right Show method. Find Instruction gets its names from the configuration's instruction list for the current PLC. I could hard-code a list, but reading the names the configuration gives for each instruction's cursor id keeps them the same as what the rung elements show.

Some edge cases need care. A search that finds nothing must return false and leave the found rung index alone; it starts at -1. Any instruction with no name entries has to be filtered out before its first name is taken. Names also need de-duplicating, and the text already typed in goes first. Replace must push a copy of the rung onto the undo stack before it writes the new device into the operand, so that one undo restores the old operand. Then it must mark the program modified and refresh the diagram. A wrong order here would leave a replace that cannot be undone.

The online dialogs, the custom-monitor rename and the subroutine and macro imports are probably in the same new file or nearby partials. The MainForm partial covers PLC status, force I/O, execution error history, point write, direct set/reset, direct monitor, custom monitors and the imports. I still need to check that each menu command reaches these and no longer expects an exception, and that the project file lists the new files.

Tests should run through dialogManager and the code it calls, using a real Ladder, SymbolTable, TagProvider and ScreenManager. They should check these points: Find on a present device moves the cursor to its rung, and a missing device returns false. Find Instruction finds an instruction by its configured name. Replace changes the operand, and a single undo restores it. Rung jump lands on the requested rung. The online dialogs open against a simulation manager without throwing.